Deleting a child of this AUTOSAR element, or the element itself, leaves its subtree partly alive. When a child is deleted, it is told to delete its own children by being passed null. But a null argument currently clears only ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and Statuss stay attached to an object that is already flagged as deleted. A null argument should clear every child slot. Deleting one specific non-null child should still remove only that child. The same fix is needed in the sibling classes that share this pattern.

DeleteChild has two uses. With a non-null argument, it first calls DeleteChild(null) on that object and sets its IsDeleted flag, then removes it from whichever slot of this element holds it. So null is the signal to "delete all my children", and that signal cascades down the tree. The slot handling after that is a single if/else-if chain. Every condition is "null, or this slot holds the object". A null argument therefore satisfies the first condition and the chain stops there. Only ShortNameFragments.DeleteChild(null) runs, and every other child survives under a parent marked as deleted. The comment above the chain even records this behaviour, so the comment has to be rewritten along with the logic.

The cause is the else-if structure, not the conditions. My fix turns each else-if into an independent if. Inside each branch, I return right after the slot is cleared when the argument is non-null. For null there is no early return, so every branch runs in order: each collection gets DeleteChild(null) and each single-valued slot is set to null. I considered a separate up-front null block that clears everything and returns, with the null tests dropped from the conditions. That would list every child twice, in two places that must be kept in step. Keeping one condition per slot keeps each slot's deletion logic in one spot, and the method keeps the shape the other classes use.

The edge cases are about matching the old behaviour for non-null arguments. An object found in ShortNameFragments still hits only that branch and returns, exactly as the else-if did. An object held by no slot fails every condition and falls through, as before. The last branch in this method, Statuss, needs no conditional return because nothing after it in the chain has to be skipped. Setting IsService, VariationPoint and the rest to null probably goes through property setters. Those setters may have side effects, such as parent bookkeeping or change notification, so they need a look now that a null delete triggers all of them.

The same chain appears in several sibling classes, and they all need the same change. Their tails differ. One keeps its plain return on the final Namespaces branch. Another has a trailing else for a non-null object that no slot holds. Once the chain is broken, that else attaches only to the final if. For null, the final condition is true, so the else is not reached. For an unmatched non-null object, the else is still reached, so its meaning holds. I also need to check the other generated-style element classes for the same pattern.

A test should build an element with every child slot populated, call DeleteChild(null), and assert that each single-valued slot is null and each collection's DeleteChild received null. A second test should delete one specific child, such as Desc, and assert that it is gone while LongName, Annotations and the rest remain. A third should delete a containing element and check that its grandchildren are cleared through the cascade.